The weighted-interval interstitial scheduler in AdsIntersManager no longer compiles. The i-mobile network selector it compares against has been renamed in the shared ad configuration type. Both the first and second interstitial checks must again pick i-mobile when configured, so these ads keep showing.

The coroutine waits fWInterVal1, then checks whether WIntersAdNetworkAndroid1 equals AdDataType.enumWIntersAndroid.IM. If so, it tags gcAdsMng.strImIconTest and calls setShowImInters(0.0f). After fWInterVal2 it does the same for WIntersAdNetworkAndroid2. The AdDataType class now declares enumWIntersAndroid with the members imobile, Nend and Aid, and there is no IM. Both comparisons therefore point at a missing member.

I will switch both checks to imobile rather than add an IM alias back to the enum, because the enum is the shared definition and one name per network keeps the set small. Renaming the member probably breaks any serialized inspector values in scenes or prefabs that store the name. Unity normally stores the integer, though, and imobile is first, so values likely carry over; I still need to check that. Other files that still use IM need a project-wide search. A test should confirm that a slot set to imobile calls setShowImInters and that Nend or Aid does not.